When a feature is learned from two taught points, the clearance-height check seems to judge the previous nominal, not the geometry just taught. A failed check also leaves the command marked as still learning. The check should use the new points, and a failure should end the learn cleanly.

Right now the learn routine reads the two uncompensated points and sets m_learnExecuting to true. It then calls ClearanceHeightOkay(true) before deriving anything from those points. The comment says this is deliberate, so that a failure leaves the nominal untouched. But ClearanceHeightOkay probably reads m_nominal, and I still need to confirm that. If it does, it checks the old position and axis. On a first learn that could be defaults, so bad taught points can pass and good ones can fail. On failure it also returns false with m_learnExecuting still true. I could build a temporary nominal and check that instead, but that means extra plumbing. I prefer to run the check after m_nominal.Position and m_nominal.Axis are set and before SetLearnClearancePlane, and to clear the flag before returning.

The trade-off is that a failed learn now leaves the nominal changed. I need to look at whether callers expect the old values to survive a false return. I also need to check that the Core.ManualPoints() branch cannot leave early and skip the check. A test should cover taught points that break the clearance: the learn should return false and m_learnExecuting should be false afterwards. A second test should show that a learn with a stale or default nominal is judged on the new points.